In the pause-toggle handler of MainWindowViewModel, the local flag named wasPausing reads as "the player was already paused", which is backwards. It actually means this toggle is about to pause. Readers misjudge which HUD state and flash message result. Behaviour must stay exactly as it is.

The handler reads PlayerShowsPause before calling player.TogglePause(). That value is true when the transport shows the pause control, which probably means playback is running, so this toggle will pause. The flag then drives the HUD state and the flash. If true, the HUD state becomes VLCState.Paused and the flash shows PauseIcon with "Paused". Otherwise the HUD state becomes VLCState.Playing and the flash shows PlayIcon with "Play". The name wasPausing suggests a past paused state, which is the opposite of what the flag means. Anyone editing this could invert a branch by mistake.

I'll rename it to pausing, meaning "this action pauses". I'm keeping the read before the toggle, because reading PlayerShowsPause afterwards would flip its meaning. I'm also leaving the ternaries and RaiseTransportState() untouched. Nothing outside the method uses the local, so nothing else has to change. Behaviour is identical, so existing tests of the toggle should pass unchanged. Those tests should check that toggling during playback yields Paused with the "Paused" flash, and that toggling while paused yields Playing with the "Play" flash.